The static fields in SelecteMe are named Event and IsUsingMouse. The PascalCase style makes them look like properties or types, and Event reads like a keyword or a type name. Elsewhere in the project, private fields and parameters are getting consistent naming. This class should match that convention so readers can tell private state apart at a glance. Behaviour must stay exactly the same.

SelecteMe keeps two private static fields. One caches the EventSystem and the other is a flag recording whether the player last used the mouse; being static, both are shared by every instance. The Update method sets the flag on a left click and clears it on any other key press while canBeSelected is true. It then calls SelectButton, which lazily fills the cached EventSystem from EventSystem.current before setting the selected object. The names Event and IsUsingMouse are the problem: they read like a type and a public property. The zoom script is moving to underscore-prefixed camelCase, as with _zoomLevel. I'll rename these to _eventSystem and _isUsingMouse instead of wrapping them in properties, which would add surface area for purely private state.

This is a pure rename, so every reference has to move together: the assignments and the currentSelectedGameObject reads in Update, the null check, lazy fill and flag check in SelectButton, and the null-conditional SetSelectedGameObject call. An existing edge case stays as it is. Update reads currentSelectedGameObject on the cached field, and that field may still be null if SelectButton has never run. I'm not touching that here. Both fields are private, so nothing outside the class should break, though serialized data is worth a quick check. The only thing a test needs to confirm is unchanged behaviour: keyboard input selects the object, and a mouse click suppresses it.